The test account now owns one more hero, 1005, but the hero-list test still expects only heroes 1001, 1002 and 1003. That test, and others tied to the old data, now fail. The tests should match the richer account so they keep checking that every owned hero appears.

The hero-list test waits for the AllHeroWnd's mAllHero list to exist. It then collects the active UI_FragmentHeroItem entries that have a heroIcon, sorts their tids and compares them to exactly 1001, 1002 and 1003. The data behind the logged-in client now includes hero 1005, so the window shows four heroes and the exact comparison fails. The code under test is fine; the expectation is stale. I will add 1005 to the expected set rather than filter it out, because the point of the assertion is that the window lists every owned hero. A filter would hide a missing or extra entry. Sorting by tid already keeps the check independent of display order. That matters because 1005 (quality 2) probably sorts ahead of 1002 in some lists. The later click finds its hero by tid, not by position, so it needs no change.

The same data change affects other tests, and I will update them together. DBStoreTests expects six heroes in HeroDic. PlayerInfoJobTests expects four icons and its comment names 1005. The VIP tests wait for maxNum 16. The tower and embattle line-up tests pick heroes by row position, so they must click Item1 to reach 1002. This test should pin down the exact set of four tids.